The sound test sets the options dialog's sliders by writing `UISlider.value` directly and then calls `But_BGM`, `But_SE` and `Hide` itself. That skips the drag and close path a player actually uses. The test should drive the dialog the way a player does, dragging the BGM and SE sliders and backing out of the dialog. It should then check that the volumes still play at once, are saved, and hold after a restart.

Today the test calls `ShowOptions`, sets `m_sliderBGM`'s `UISlider.value` to 0.4 and calls `But_BGM`, sets the SE slider to 0 and calls `But_SE`, then calls `dialog.Hide()` before tapping through the push options. Every step reaches into the dialog's members. If the real drag handler or the close path is where the volume gets applied or saved, the test cannot tell whether that wiring works. The comment even claims the volumes "are saved" without saying the closing is what saves them. I want the test to use `TestScene.Tap` with "BGM OnDragTo 0.4" and "SE OnDragTo 0", and then close with "PopupOptions OnBack" instead of `Hide`. That matches how the transfer test now types into `Box_ID` and `Box_Code` through the same tap script rather than setting `UIInput.value`.

The script runner probably needs to learn an `OnDragTo` step, and the `Insert` step the transfer test uses. I still need to check how each resolves its target object and passes the value. The saving check after the restart depends on preferences being written at exit, which is why the program's main loop should be followed by `Application.Quit()`. The test should pin down three things. BGM volume must equal `getNowVolume() * 0.4` right after the drag, before the dialog closes. OnBack must leave the push-options flow landing on `OtherScreenController`. After the restart, the music must play at the saved volume with SE muted.